The account form still puts DBNull.Value into the customer's D&B number and SSN when they are blank, and passes the raw control value otherwise. These fields should be plain strings: null when blank, the entered text when present. Database-null handling belongs outside the form.

Today the form treats a null control value and an empty string the same way. For both txtDBNumber and txtSSN it assigns DBNull.Value to the customer's DandBNumber or SSN. When a D&B number is present, it assigns txtDBNumber.Value as an untyped object. That only works while those properties accept object. Once they are string-typed, DBNull.Value and the raw Value no longer fit. Converting to DBNull is probably better done where the record is written to the database. I keep the same three-way check and swap DBNull.Value for null. I use txtDBNumber.Value.ToString() for a present D&B number, which is the same string the length check already tests.

The SSN branch that restores ssnOriginal is left alone. The comment above the D&B block still says blanks become DBNull.Value, so it needs a look. Callers that persist these fields probably need to map null to a database null now. A test should pin that null and "" both give null, and that a non-empty D&B value passes through as its string form.